The offer-scanning worker's scan code uses fields such as asins, amazonConnection, _form and index that are declared in a separate class, so it cannot reach its own state. Each worker should own its batch data and know which item condition to request offers for.

Right now OfferScanState holds the scanning logic. Its summary refers to this.asins, and the code decrements this.index. But asins, amazonConnection, _form and the constructor belong to a different partial class, OfferBatchState. Two distinct class names do not merge, so the scan code's references to this.asins and the other fields point at members its own type lacks. Nothing on the worker says which condition ProcessOffers should ask for, either. I fold the field block and the constructor into OfferScanState, drop the partial modifier because only one declaration is left, and add a public Constants.ItemCondition itemCond.

I could rename the second partial to OfferScanState and keep two pieces. A single class is plainer, though, since nothing else needs to extend it. Every place that still builds OfferBatchState has to switch to OfferScanState and probably set itemCond before it starts the worker; I still need to look those callers up. A test should check that a worker scans exactly its own asins and requests offers with the itemCond it was given.